The pages class refers to its hosting app under three different names: a terse `of`, a private `window` alias, and a public `MainWindow` property, all pointing at the same host. Reading any page means working out that these are one object, and `window` wrongly suggests a WPF Window whose `Owner` would be null. I want a single, clearly named reference to the host used consistently in every part of the partial class, with the redundant aliases gone. The pages must behave exactly as they do now: same notices, sign-out handling, navigation and dialog owners.

Today `Pages` is split across several partial files, and they do not all reach the host the same way. The flight report, checklist and address-copy code call `of.Api`, `of.SignOut()`, `of.Notice(...)`, `of.Owner` and `of.Me`. The schedule and result pages do the same through `of`. Another part declares `IAppHost window => of;` and a public `IAppHost MainWindow => of;`, and then uses `window.Show`, `window.OpenSite`, `window.Owner` and `window.Me`. All three names resolve to the same `IAppHost`, so the behaviour is identical. The readability cost is real, though. `of` tells a reader nothing, and the comment on `window` exists only to warn that `window.Owner` is the host's window and not a null `Window.Owner`.

The fix is to settle on one private, descriptive name for the host field and use it everywhere, so that `Api`, `Owner`, `Me`, `Step`, `Show`, `OpenSite`, `Notice` and `SignOut` all go through that one reference. I'll call it `_host`, which follows the underscore convention the class already uses for `_checklistType`, `_checklistWindow` and `_scheduleDraft`. I could keep `window` or `MainWindow` as the canonical name, but both repeat the misleading Window connotation. Keeping either as a forwarding alias would leave the same duplication I'm trying to remove. The two expression-bodied aliases go away completely.

Dropping `MainWindow` is the risky part, because it is public. I need to search the project for any caller of `Pages.MainWindow` and point it at whatever that caller actually needs. The declaration and constructor assignment of `of` live in a part I haven't touched yet, and they still need a look to rename the field itself. Every partial file that uses `of` or `window` has to change in the same step, or the build breaks. Besides this file, that means the settings/device, schedule and flight-result parts, and probably others.

The edge cases are mostly about name resolution. The lowercase `window` property could be shadowed by a local or lambda parameter named `window`, and a prefixed field avoids that. I also need `_host.Owner` to keep binding to `IAppHost.Owner`. Because the field is typed as the interface, that holds. The null-conditional chains such as `_host.Me?.Booking?.Type` keep their exact shape, so a pilot with no booking still falls back to `_checklistType` and then to `types[0]`.

The exception handling in the report and checklist paths stays untouched. `SignedOutException` still signs out, and the report fetch still filters on `ApiException`, `HttpRequestException` or `TaskCanceledException` to show a notice while other exceptions propagate. The checklist fetch keeps its bare catch, and the clipboard copy still reports `ExternalException` as a failed copy. Only the receiver changes.

Since this is a pure rename, the tests should pin behaviour against a fake `IAppHost`. A signed-out failure on the flight report should call `SignOut` exactly once. A network failure should post the "We couldn't get that report" notice. An empty checklist list should post the "haven't added any checklists yet" notice. The checklist should open on the booked aircraft type when one exists, and the schedule edits should call `Show("schedule")`. The remaining guarantee, that no reference to the old names survives, comes from compiling cleanly.